The Excel export tests wrap every call to ExportToExcel and UseTemplate in a helper that runs a WinForms timer to close any open form every half second. It was added because under Mono the process cleanup could throw and leave the export waiting on a "不能结束进程" message box. This workaround hides any dialog the export shows, so a test can pass while the export is really blocked on an error, and it makes the tests depend on WinForms. The tests should call the export directly and fail visibly if a dialog ever appears.

Today each test passes its export call as a lambda to a private Run helper. Run creates a System.Windows.Forms.Timer with a 500 ms interval. It starts the timer and runs the export inside the timer's using block, and on each tick it copies Application.OpenForms into a list and closes every form. The helper's comment explains why: under Mono, killProcess() throws for a process that ends while it reads the process names, and the export then waits on "不能结束进程". The timer dismisses that modal box so the test can continue.

The problem is that the helper treats the symptom. Any modal form the export opens is closed without comment, whether it comes from the Mono process race or from a real failure in the export. The tests therefore cannot tell a clean export from one that hit an error and showed a message. This matters most in the test that exports through UseTemplate to a path under a directory that does not exist. That test only checks that the file is not created and that exactly one progress value was reported. If the export also pops a dialog there, the helper closes it and nobody finds out.

I want the tests to call ExportToExcel and UseTemplate directly, as a caller would. I could keep Run and add an assertion that no form was open, but that still relies on a WinForms message pump and a timer racing the export. The simpler choice is to drop the helper and its timer. If the export does show a modal box, the test hangs or fails, and that is the signal I want. Before removing it, I need to confirm that the export's process-cleanup path no longer blocks on the "不能结束进程" box under the runtime the tests use. That code is not part of this file, so it still needs a look. Probably it now handles the exception rather than prompting. If it still prompts, these tests will hang, and the fix belongs in the export, not in another test workaround.

The missing-directory case needs the same check. That error path has to report failure through progress and leave no file behind, without opening a modal dialog. Otherwise it hangs once the timer is gone. The success paths also need this: the two-sheet export, the re-export to the same sheet, appending further sheets, and the template export.

The other changes stay small. Run was the only user of System.Linq (for Cast and ToList over Application.OpenForms) and of System.Windows.Forms (Timer, Form, Application). Both using directives can go once nothing else in the file needs them, which I will verify when compiling. The ELTENIA.Pager.WinControl import stays, since Export2Excel comes from it. Every call site is a direct statement rather than a lambda, with the same arguments.

The assertions themselves stay as they are. They already pin the behaviour that matters: sheet names and order, old rows cleared on re-export to the same sheet, the sheet count growing when a new sheet name is exported, template output, and the single progress report with no file for a missing directory. What changes is that a stray dialog can no longer slip through while these pass. Running the suite without the timer is itself the test that the export never blocks on user interaction.